On platforms with no Settings tab, choosing Settings in a prompt does nothing, because only the Home page's toolbar item opens settings. A Settings request from anywhere in the app should open the same settings page on top of Home, and the tab bar should show the Home tab while it is open.

On the Home page, the Settings toolbar item pushes a new SettingsPage from its own handler, and that is the only place on this page that opens settings. A request for settings sent through Prism's event aggregator as a NavigationRequestEvent<Type> carrying typeof(ISettingsViewModel) reaches nothing on this page. In the tab view model, that request is hooked up only when a settings tab item exists, so without one it goes nowhere. I am giving that view model an else branch that routes the ISettingsViewModel request to the Home tab item, so the Home tab shows. That branch does not open any page, though.

So the Home page has to subscribe to the event itself, inside the same block that adds the toolbar item, and push SettingsPage. I subscribe with ThreadOption.UIThread because PushAsync must run on the UI thread. I keep the subscriber reference strong because the page holds no token and no handler to keep a weak reference alive. I filter to ISettingsViewModel so that other navigation requests are ignored. I get the aggregator through the service locator, the same way elsewhere, and not through constructor injection.

One edge case still needs a look. The subscription is never removed, so if this page is built more than once, one request could push SettingsPage twice. A test should check that an ISettingsViewModel request pushes exactly one SettingsPage and that a request for any other type pushes nothing.